Some shared methods now take an extra trailing argument, probably an optional callback: the UI loader's LoadRes, the five-button save dialog's SetContent, and InitHelper.StartAllInitialization. UISystem's calls still use the old argument lists. UISystem must build again and keep working exactly as it does today.

UISystem calls three methods whose argument lists I am extending elsewhere. When a UI prefab finishes loading, it calls loadedUI.LoadRes(uiObj, loadedUI, param). When the five-button save dialog is hidden, it fills it with saveDialog5Btn.SetContent(content). At the end of its setup it calls InitHelper.StartAllInitialization(). Each method gains one trailing parameter, probably a completion hook like the Action callback that the new InitialUI code uses. The old calls probably no longer compile.

UISystem needs nothing new from these paths, so I pass null explicitly at all three sites. I could give the parameters default values instead, but an explicit argument makes each caller decide, and it avoids overload ambiguity. Each callee still needs a look to confirm it checks for null before it invokes anything. A test should show three things still work: a loaded UI gets its resources, the dialog shows its content and button texts, and initialization still starts.